When the SOAP settings are built for a service assembly other than the management API, only the initializers declared in that assembly are gathered. The core types (dynamic data, the property collector, the common faults) are then missing from its name tables. Every service uses these types, so each service's name tables should include them.

Today the builder handles two cases. With a null assembly it gathers the management API initializers: core, server objects, reflect, and the Sms and Sps maps. With any other assembly it scans that assembly's types and keeps every non-abstract type that implements ISoapMappingInitializer. The core map lives outside those assemblies, so a service such as the search API gets no mapping for dynamic data, the property collector or the common faults. Any call that sends or receives those types then has no wire name to map to.

The simplest fix is to put SoapNameMapCoreTypes.Instance at the front of the inits list in the non-null branch, before the scan. The other option would be for every service assembly to declare its own core initializer, but that repeats shared mappings in each one. One thing still needs checking: whether any scanned assembly already maps the core types, because adding them twice could clash in the tables. The header comment needs updating to say this. A test should build the map for a non-null assembly and confirm that a core type and a core method resolve in both directions.